Checks against the device line state are written against different names for the "online" value in different UI blocks: OnLine here, and elsewhere CONNECTED, Connected, Online, ON or InUse. That is inconsistent with how `eLineState` describes an online device, and it keeps the blocks from agreeing on when a device counts as online. Every online check should use the single online value the enum defines. The control-panel state block should then behave exactly as it does now whenever the device is online or offline.

This control-panel state block checks `device.LineState == eLineState.OnLine` in six places. The constructor subscribes to the state-change event only when online. `device_DeviceLineStateChanged` fetches the interfaces again once the line comes online. `reloadInterfaces` casts `device.CommunicationLibrary` to `iControlPanelState` and hooks `cp_Changed`. `showData` switches on `controlPanel.CPState` only when online. The cleanup path calls `sensors.DisableSensorEvents()` only when online. The config path asks for authorization when the device is online and `device.AuthorizationLevel < 2`. The other blocks spell the same idea in their own ways, so the enum's online value has to be settled as `eLineState.ONLINE`, and every caller has to use it.

I want to rename only and not touch the control flow. Each comparison swaps `OnLine` for `ONLINE` and nothing else. In the authorization check, the `&&` with `AuthorizationLevel < 2` stays exactly as it is. The other option is to keep an old alias beside the new member, or to add helper properties, but that would leave several spellings in use, which is the drift I am trying to remove. Because the member name is the contract, every reference has to move in the same change. Otherwise the build breaks wherever an old name remains.

Other files need the same edit: the SMS editor and SMS manager, the EYE02 and GDP04 configuration, the tracer, the video block and the GSM state block. Some of those compared against names like `InUse` or `CONNECTED`. Those may not have meant the same state, so it is worth checking that those callers really want "online". Whatever the enum itself now declares also needs a look. To test this, the block should subscribe to `CPStateChanged` and show data when the device is online, and do neither when it is offline. An online device below authorization level 2 should still get the authorization prompt.